The MSRP parsing code is hard to read because many local variables have misleading names that look left over from copy-paste. In the SEND and REPORT parsers, the To and From header lines sit in variables called `strTransactionID2` and `strTransactionID3`, and the message ID line and its value are named `messageID` and `trStr2`. The 400-response and line-lookup helpers have similar problems, including typos like `foudPathLine` and `msrpFrompUri`. I want a readability-only cleanup so the names say what they hold. No behaviour should change.

Right now the SEND request parser reads the To line into `strTransactionID2` and the From line into `strTransactionID3`. Neither holds a transaction ID. It then puts the whole Message-ID header line into a variable called `messageID` and the extracted value into `trStr2`. That value is what gets logged, stored into `msrpSession.messageID` on the first SEND, and compared in the session-match check. So `messageID` currently names the wrong thing, which is actively misleading to anyone reading the match condition. The REPORT parser repeats the same `messageID`/`trStr2` pattern.

I'll rename them after their contents. The To and From lines become `msrpToUri` and `msrpFromUri`, matching the `msrpToUri` name the 400-response parser already uses. The raw header line becomes `messageIDLine`, and the parsed value takes the name `messageID`. Every later reference (the debug logs, the first-SEND assignment, the `Equals` comparison) has to follow the value, not the line. If I missed one, the session check would compare against the full header text and never match. Each use in both parsers needs care.

In `MSRPParse400Response`, the first header field is the response line, but it is stored in `transactionID` before `trID` is split out of it. I'll call it `responseLine` and leave `trID` alone, since that one really is the transaction ID. The same method has the `msrpFrompUri` typo, which I'll correct to `msrpFromUri`. In `getLine`, the locals `fromPathLine` and `foudPathLine` look copied from a From-Path lookup, but the helper is generic. They become `retLine` and `foundLine`.

Two small non-rename tidies belong here too. `ReceiveAsync` casts its `state` argument to `MSRPClass` only to read `finalResponseReceived` in the loop condition. This is probably because the object passed in is the current instance. If so, reading the field directly is equivalent and drops a pointless cast. I should confirm where `ReceiveAsync` is scheduled and what state it receives before relying on that. If anything passes a different instance, this tidy-up would change which flag the loop watches. The `state` parameter itself has to stay either way, because the callback signature needs it. `HasMoreData` casts `Length - Position` to `int` before comparing with zero. Both are `long`, so comparing the `long` difference directly gives the same result for normal streams. It also avoids a truncation that could misreport the result on very large streams.

I considered going further. I could fold the repeated split-and-trim parsing into helpers, or rename the `// N.B` comments, but that widens the change beyond renaming. I'd rather keep this purely mechanical so it is trivially reviewable, and leave structural refactoring for a separate change.

For verification, the code must compile with no stray references to the old names. Existing behaviour should stay identical. A test feeding a SEND request followed by a REPORT with matching To, From and Message-ID headers should still log the matching-session message. It should also store the bare message ID value, not the full header line, into `msrpSession.messageID`. A 400 response should still log the same reason and URIs. `getLine` should still return the last matching header, and abort when none matches.